The file logger can crash with a null reference on its very first log call. This happens in the Overwrite and AlwaysAppend modes, and in some break modes early in January, because no file has been opened yet. The first item should always open the file and be written, whatever the break behaviour.

Today the write path takes the lock, reads DateTime.Now and switches on breakBehaviour. Only a due break calls Reset, which opens the file, and then sw.WriteLine runs. The comment assumes that lastTimeLog starting at DateTime.MinValue makes the first item always trigger Reset, but that assumption is wrong. The Overwrite and AlwaysAppend modes never break on time. Some break checks probably compare calendar fields that DateTime.MinValue shares with dates early in January, so no break is found. In all these cases sw is still null when WriteLine runs.

I'll keep the switch as it is and add a check after it: if sw is still null, call Reset. Opening the file in the constructor or seeding lastTimeLog differently would each need per-mode reasoning. The check covers every mode. It doesn't reopen the file when a break already opened it, because that break's Reset has already set sw. I'll rewrite the comment to match. Tests should log one item in Overwrite, in AlwaysAppend, and in a break mode with the date early in January. Each should see no exception and the item in the file.